The platform admin dashboard statistics no longer build. The revenue total applies a null fallback to the invoice paid amount, but that amount is a plain, non-nullable decimal. I want the total revenue figure to compile again and still sum the paid amounts of PAID invoices.

Right now `totalRevenue` filters `_db.Invoices` to `Status == "PAID"` and sums `i.PaidAmountInr ?? 0m`. The `Invoice` entity declares `PaidAmountInr` as `decimal`, not `decimal?`. In C#, `??` cannot be applied to a non-nullable value type, so this line is a compile error and the whole service fails to build. A null paid amount cannot occur, so the fallback guards nothing. The fix is to sum `i.PaidAmountInr` directly. Making the property nullable just to keep the expression would be the wrong direction, because the entity has no reason to allow null there.

The comment above the sum still talks about null paid amounts, and it stays as it is. Rewording it would be a separate small edit. What I need to watch is the empty case. When no invoice is PAID, the SQL SUM yields NULL. EF Core probably coalesces that to zero for a non-nullable decimal, but that is worth confirming. A test should pin down two things: the total is zero when there are no PAID invoices, and UNPAID invoices with non-zero paid amounts are still excluded.